When the music player gets its first request to switch to level or menu music before it has initialised, its remembered mode can disagree with the music actually playing. A later switch request may then be ignored. The mode should always match what is playing.

Today `levelStart` and `menuStart` return early when the mode already matches. Otherwise they record the new mode first and only then call `Start()` if `musicSource` is null. The existing comment says `Start` calls back into `levelStart` or `menuStart`. If `levelStart` runs first and `Start` calls back `menuStart`, the nested call sees LEVEL and sets MENU. The outer call then puts the level clip on `musicSource` anyway. Mode now says MENU while level music plays, so a later `menuStart` returns early and the music never switches.

My plan is to assign `mode` after the lazy `Start()` in both methods, so the caller's mode is the one that stays. Setting the mode first was what stopped recursion. That guard is no longer needed if `Start` assigns the sources before it calls back, because the nested call then finds `musicSource` non-null. I still need to confirm that ordering in `Start`, and it probably needs adjusting. A test should call `levelStart` on an uninitialised instance and check that mode is LEVEL, then check that a following `menuStart` really swaps to the menu clip.